The bridge class between the main program and the hot-fix code carries weight it doesn't need. It records the last tip and the dynamic-bone switch in public fields that nothing appears to read. It repeats the same lazy-initialisation boilerplate twice. Its long doc comments restate what the members already say. I want the class trimmed to what the game actually uses, with every entry point the hot-fix code calls kept callable and behaving the same. A smaller bridge is easier to read and keeps it clear what the hot-fix side really depends on.

Today the class holds two fields that are written and apparently never read. ShowTipsForScriptMain stores its argument in TipForScriptMain before logging it with Debug.LogError. SetIsDynamicBone copies its flag into IsDynamicBone. I still need to search the project, including the hot-fix assembly and any tests, to confirm nothing reads either field. If that holds, both fields go. ShowTipsForScriptMain keeps its log line. SetIsDynamicBone stays as an empty method, because the hot-fix code probably calls it, and removing the method would break that call rather than just drop unused state.

The Instance getter builds a new GfxLogicBrige on its own, even though Create does exactly that and assigns s_Instance. Create is described as what the launcher calls when it wakes. I'll have the getter fall back to Create through a null-coalescing expression so there is one place that constructs the bridge. This depends on Create returning s_Instance after assigning it, and I need to check that line before relying on it. Behaviour should not change: a first access builds the bridge, and later accesses return the same one until Create runs again.

GetHotfixTypes follows the same lazy pattern. It builds the type list from the assembly of HotFixStart once and caches it in m_HotfixTypes until ResetAppDomin clears it. I'll collapse it into a single ?? assignment rather than extract a shared helper, since two short expressions don't justify one. The doc comments on the class, Create, GetHotfixTypes and FileDispose go as well; the members are small enough to speak for themselves. This fits the same trimming in the neighbouring files that feed the bridge, such as the config fetch that fills TxtServerList and the other texts.

A test should pin down four things:
- Instance returns the same object on repeated calls.
- After Create, Instance returns the new object.
- GetHotfixTypes returns the cached list until ResetAppDomin, then a fresh one.
- ShowTipsForScriptMain still logs its tip, and SetIsDynamicBone can still be called without error.